In the scene buff area system, the local that holds the faction selector for area hits is named `hitFriendly`. That name misreads when the skill heals. Since this block covers both damage and healing, the variable should get a neutral name. Behaviour must not change.

In this block, a negative `HitPercent` picks `SkillFriendly.Caster`, and any other value picks `SkillFriendly.Enemy`. The result goes into `GetFactionTroopsAndHero` together with `area.faction`, `area.pos` and `area.radius`. The local is called `hitFriendly`, but in the healing case it selects the caster's own faction, so "hit" points the reader toward damage. The comment just above already explains that a negative value means healing. I want the name to be neutral so it agrees with that comment.

I'll rename it to `friendly` and update the one place it is passed to `GetFactionTroopsAndHero`. I'm leaving `hiterId` and the branching on `HitPercent` alone. Renaming those is a separate matter, and this should stay a pure rename. Nothing else in the block should refer to the old name, but the compiler will catch any use I miss. No new test is needed. Any existing coverage should show the same targets chosen for both negative and non-negative `HitPercent`.